This view model no longer compiles against the current shared types. The response status is probably an integer now, so comparing it to the HTTP status enum fails. The download call also no longer returns a value to store. It should build again and behave exactly as before.

Right now the payment URL load checks `response.Status == HttpStatusCode.OK`. C# won't implicitly convert an enum to an int, so if `Status` is an int this is a compile error. I'll cast the enum to int so the test still means HTTP 200. The other view model that does the same check uses the same cast, so the two stay consistent. I could switch to `ResponseStatus.Success` the way the academic year code does. I'd need to check that it also equals 200 first, so I'll keep the HTTP meaning. The rest of the branch stays the same: data must be non-null and non-empty, and a missing `RedirectURL` becomes "".

For the document download, `IDownloadDocument.SavePictureToDisk` returns a plain `Task`. Awaiting it yields nothing, so `var t = await …` can't compile. I'll just await it. The existing catch still handles any failure.

A test should pin down three things. A 200 response with items sets `PaymentUrl`. Any other status leaves it untouched. A download failure still lands in the catch.